Adding a variable from a string like "PLC1.DB4.DBW7" parses the wrong address when the connection name also appears later in the item text. Adding or removing a variable also fails when the main form doesn't exist, for example when running headless or as a service. Both operations should work correctly in these cases.

The add-variable function splits the item on dots and takes chunks(0) as the connection name. It then strips that prefix with item.Replace(chunks(0) & ".", String.Empty). Replace removes every occurrence, not just the leading one. So if the connection name followed by a dot also appears inside the rest of the address, that part gets cut out too, and GetVarFromString receives a mangled string. The item is known to begin with chunks(0) and a dot, so taking the Substring after chunks(0).Length + 1 removes exactly the prefix and nothing more. I prefer that to any regex or other trimming.

Both the add and the remove paths then unconditionally call FormMain.GetNodoConnessione(con) to flag the tree for refresh. When no form exists, which is probably the case for the service or other non-UI uses, that call fails with a null reference. I'll guard each call with If FormMain IsNot Nothing. A test should check that an item whose connection name repeats later in the address still parses to the right variable. It should also check that add and remove work with no form present.